The installment registration window has several rough edges. When no customer has been picked yet, the save and related actions can crash instead of showing the usual "please select a person" warning. Pressing F2 saves even while the Save button is disabled, which bypasses the form's own state. The sponsors dialog misbehaves when it is opened a second time. The stored installment amount can also end up different from the amount the form has already worked out. All of these should behave predictably: warn rather than crash, respect the disabled button, and save consistent amounts.

Two places read CustomerFrm.CustomerCode.Customer_ID straight away: the eligibility condition before generating installments, and the guard that shows the "Message.PleaseSelectPersonName" warning. If CustomerCode is still null because no customer was picked, that dereference throws. The exception probably lands in the surrounding catch rather than producing the intended message. I'll treat null the same as an ID of 0 in both places. In the generation check, a null CustomerCode falls through to the factorId test. In the warning guard, it counts as "no person selected." That keeps the existing logic for the factorId path unchanged.

The F2 handler calls Save() whenever the mapped key is F2. It ignores btnSave.IsEnabled, so the keyboard can do what the disabled button is meant to block. Returning early when the button is disabled is the narrowest fix. It ties the shortcut to whatever state already drives the button and avoids duplicating that logic. In the save path, Installment_Amount is re-parsed from txtAmount.Text with Convert.ToDecimal. The method already has a local amount, which is probably computed earlier, and using it avoids a second parse that could throw on bad text or disagree with the value used for the rest of the calculation.

For the sponsors dialog, the same spansors control is assigned as the window's Content and shown modally. A WPF element can only have one logical parent, so reusing it in a later window probably fails. Clearing win.Content after ShowDialog returns releases the control for the next use. Tests should cover a save or generate attempt with no customer selected, which should show the warning and not throw. F2 with the button disabled should do nothing. Opening the sponsors dialog twice in a row should work both times.